From Lua, `AppBehaviour` can only be used as a table of static functions. `AppBehaviour.Instance` cannot be treated as a real MonoBehaviour object, so scripts cannot read members such as `m_CoverGameObject`. Scripts need to inspect the live instance, for example to confirm the cover scene was set up.

Right now `AppBehaviourWrap.Register` opens the type with `BeginStaticLibs("AppBehaviour")` and closes it with `EndStaticLibs`. That exposes the functions and variables as one flat static table. The registrations also include instance fields like `m_CameraObject` and `m_RenderPipelineAssets`. With no class binding and no MonoBehaviour base, the object returned by `get_Instance` probably has no metatable that resolves those accessors. So `AppBehaviour.Instance.m_CoverGameObject` cannot work from Lua.

The fix is to register it as a proper class with `BeginClass(typeof(AppBehaviour), typeof(UnityEngine.MonoBehaviour))` and `EndClass`. The existing function and var registrations stay as they are. The static calls (`AddQuitAppListener`, `BindUpdateAction`, `SetCoverScene`) should keep working through the class table, which is worth confirming. A test should extend the Lua `Main` to log whether `AppBehaviour.Instance.m_CoverGameObject` is non-nil after `SetCoverScene(true)`. It should then expect "cover true" first in the recorded messages, with the rest of the sequence unchanged.